In the level-completion branch of GameMan, the local variable named `end` holds the tag string passed to `Files.Save` each time. The name suggests a line ending or end marker, and readers have to trace it to see it is a save tag. It should be renamed to say what it is, with no change in behaviour.

In the else branch that handles a completed level, a single string local called `end` is reused three times. It is set to `Files.level25CompleteTag` when the build index equals FINALE_INDEX - 1, to `completedLevelName + Files.lockedTag`, and to `Files.tutorialCompleteTag` when the build index equals TUTORIAL_INDEX. Each value is handed straight to `Files.Save` against either `Files.gameInfo` or `Files.levelDetails`. The values are all tags, so `end` misleads anyone reading the save logic. I'm renaming it to `tag`.

I'm keeping one reused variable rather than splitting it into three, so the order of assignments and the boolean flags passed to Save stay exactly as they are. The rename is local to this block. I still need to confirm that no other `tag` identifier is in scope in this method, and I probably should check that no Unity `tag` member is shadowed in a way that confuses later edits. There's nothing meaningful to test beyond checking that completing the tutorial, a normal level and level 25 still writes the same entries.